When a Chartboost interstitial or rewarded video is closed, the handler still treats it as loaded. The follow-up cache request then does not fetch a fresh ad, so after one showing of each Chartboost format nothing more appears. Closing an ad should leave that format free to be cached and shown again, so that repeated display cycles keep working.

In `AdsHandler`, `didCloseInterstitial` and `didCloseRewardedVideo` report the display as done and call `CBCache`. They never clear `isCBInterstialLoaded` or `isCBVideoLoaded`. `CBCache` probably skips any format whose flag is still set, so a closed ad is never re-requested. The fail-to-load path seems to reset its flag already, which explains why the existing test only saw "interstitial" cached after a load failure and never "rewarded video" after a close. The fix is to clear the matching flag at the top of each close callback, before `CBCache` runs. I am keeping the fix in the callbacks rather than changing `CBCache` to ignore the flags, because the flags still stop duplicate requests while an ad is cached but not yet shown. I also want AdColony's non-cache events for the configured zone to count as a finished display, via `onAdsDisplayDone`, in `AdColonyCache`.

The tests need to pin this down. Closing an interstitial should re-cache exactly "interstitial". A load failure plus a rewarded close should cache both formats. The `ShowAllVideoAdds` timeline should now show a third Chartboost showing at 120 s. Which format shows last is not what matters, so I compare only the timestamp prefixes. That needs `System.Linq`.